Editing a course characteristics entry and saving it wipes out any comment someone typed into that row by hand in the JSON file. Those notes are the only place people record why a value was chosen, so an edit should update the row's values while leaving its hand-written comment intact.

Right now the repository's Save loads every row, removes the ones whose key matches the entity's course and base date, and appends a fresh row built by ToRow(e). ToRow only knows what the entity carries. The comment lives only in the file row, probably with no counterpart on the entity, so the rebuilt row always comes out without one. Any save therefore drops the note.

I could add a comment to the domain entity, but it is a file-only annotation and does not belong in the domain. I could also update the matching row in place, but that changes more than I need. The smaller fix keeps the remove-and-append flow. Before removing, I look up the existing row with SameKey and copy its Comment onto the new row. When no row matches yet, the comment stays null, which is fine.

The test edits the file directly. It first checks that the first JSON row is the same course row: the base date matches and kyori is 1400. It then writes a comment into that row, changes Homestretch, and saves through the app-level service, expecting a null result. Finally it asserts that the new value reads back and that the comment text is still in the file.